Switching on location sharing in the Android settings screen does not reliably start location tracking. The location service gets bound, but updates are never requested when the switch is turned on before the binding exists, so nothing is tracked until something else triggers it. Location tracking should start as soon as the user turns it on and grants permission. It should pause and resume with the GPS provider and stop when the user turns it off. The Settings and About screens also need coverage so that stored preferences and the displayed version stay correct.

Right now the service connection's OnServiceConnected only stores the LocationUpdatesService on the activity and sets Bound. Turning location on goes through ConfigLocationSync, which asks for updates right away. On the first switch-on the binding has not completed, so the activity's Service is still null and the request goes nowhere. Tracking stays off even though the setting says it is active.

I want the request to happen when the connection is actually made. Inside OnServiceConnected, once Service is assigned, I'll call RequestLocationUpdates, but only if Settings.IsLoggedIn and Settings.User.AppSettings.LocationActive. Reading the setting at connect time covers the case where the user turns the switch off again before the bind finishes, and it also covers a signed-out user. The alternative is to make ConfigLocationSync wait for the binding or queue the request. That would add state and timing to a path that the connection callback already marks cleanly. I'll leave a short comment explaining why the request lives here.

The settings flow needs an end-to-end test. The helper opens pages through the "more" menu by tapping the item with the matching title. On the settings page, the test turns the first switch off and the second on. With permission denied, turning location on must flip back off and leave the service unbound. With permission granted, the service must bind and the location manager must hold a request whose listener is the service. The test then disables the GPS provider, which should drop that request, and re-enables it, which should restore it. Turning the switch off should remove the request. After popping the page, settings.json under the local application data "Jalvifen" folder should hold CheckForUpdates false, SaveImages true and LocationActive false under User.AppSettings.

A second test opens About and expects a label reading "v1.0 (build 1)". The location manager's Requests list and SetProviderEnabled are probably test doubles, so I still need to confirm they behave the way these assertions expect.